The force-sharing loop in BreakableArmorPiece uses opaque local names (num, num2, d), so it is hard to check against the comment above it that explains the falloff. Rename the locals so the code reads like that comment, and keep behaviour exactly the same.

The loop goes over this.chunks and skips any that are detached. For each remaining chunk it measures the distance from the collider's closest point to the first contact point. If that distance is under 1.5, it calls Damage with force and with force scaled by (1 - distance / 1.5) * 0.5. The comment already describes this: half at distance 0, a quarter at 0.75, nothing at 1.5. But the locals are named num, num2 and d, so a reader has to work out which value is the radius, which is the distance, and which is the fraction. I'll rename them to shareRadius, distance and share. That makes the condition and the formula line up with the comment word for word.

This is a rename only. I'm not moving the radius into a field or adding any helper, because that would widen the change. The strict less-than comparison stays as it is, so a chunk at exactly 1.5 still gets nothing. The detached skip stays, and so do all three arguments to Damage. The names are local to the method, so nothing else has to change. Any existing test of the falloff should still pass without edits.